In GarageControl, the field that remembers which paint colour button was last tapped has the unclear name clickEvc. Its purpose is hard to tell when reading UnlockBtn, colorLockButton and watchAdUnlockPaint. It should get a descriptive name so the unlock flow reads clearly. Behaviour must stay exactly the same.

The private Button field clickEvc starts as null. colorLockButton sets it to the tapped button, and then reads the "isWatchedToUnlock" PlayerPref to decide which panel to open. UnlockBtn passes the field to OnColorlockClick. watchAdUnlockPaint looks up its index in boatColorUnlock and unlocks that colour on the current boat's painter when the index isn't -1. The doc comment already says the field holds the colour button last tapped, but the name says nothing of the kind. I'll rename it to clickedColorButton and keep its type, null default and every access as they are. The comment in watchAdUnlockPaint that mentions the field by name gets updated too, so it doesn't go stale.

The field is private by default in C#, so it probably isn't serialized. Renaming it shouldn't lose any Inspector data, but it's worth confirming no other script or reflection refers to the old name. A test only needs to show the flow is unchanged: tap a colour, then the ad unlock unlocks the matching index, and a button outside boatColorUnlock unlocks nothing.